The play scene builder in the partial Game class keeps its own helpers for turning a callback into a UnityEvent with the listener attached, named Listener. The title scene part of the same class probably already has an equivalent no-argument helper under another name. So the class has two names and two copies for one job, and readers must check which to use. The play builder also carries unused imports, and its generic builder entry point is public for no clear reason. I want one consistent naming for these event helpers across the class, the duplicate removed, and the play builder's surface trimmed. The wiring of judgement and option events must behave exactly as before.

Right now BuildPlay wires the Judgement component's onHitNote, onMissNote and onEndJudge, and the OptionHandler's onOpenPause and onClosePause, through three local overloads of Listener. Each overload creates a UnityEvent of the matching arity and adds the given action as a listener. As far as I can tell, the title scene file of the same partial Game class defines a no-argument helper called UnityCall for the same purpose. Because it is a partial class, all of these methods share one scope. The no-argument Listener is then a second copy of that helper under a different name.

I will drop the no-argument Listener and rename the one- and two-argument overloads to UnityCall. Then every arity goes by one name, and overload resolution picks the title scene's no-argument version for generator.OnNoteMiss, OnEndJudgement and OnOpenOption. The other way round would also work: rename the title scene helper to Listener. But that means touching a file I am not otherwise changing, so I keep UnityCall. I will add a short comment on the generic overload saying it extends the title scene's UnityCall. Otherwise someone reading this file alone would look for the missing no-argument version. One thing to check: UnityCall in the title scene file must really take a plain UnityAction and return a UnityEvent. If it has a different signature, the calls here will not compile or will bind to the wrong thing.

While I'm here, the using directives for UnityEngine.UI and TMPro appear unused in this file, so I'll remove them. Before I do, I need a quick compile to confirm nothing in the unseen middle of the builder still refers to Image, Button or TMP types. I'll also make BuildPlay private. It is a generic builder meant to be called by the concrete scene set-ups inside Game, and those still need a look to make sure no outside caller, tests included, relies on it being public.

No behaviour should change. The existing game tests that load the Game scene and check hits, misses and held long notes already exercise the judgement callbacks. Those tests should keep passing, and they pin down that each event still reaches the generator. A pause and resume path through the OptionHandler would cover the string-argument overload too.